The library example program prints its engineering values using the current culture's formatting. On a machine with a comma decimal separator it prints "2,90" instead of "2.90". The output should read the same on every machine, and a test should confirm that the example runs and prints its key values.

Today LibraryExample.Program.Main writes each value with Console.WriteLine and composite format strings such as "{0:0.00}". Those use the current culture, so the decimal separator follows the machine's locale. I want the numeric output to be culture-invariant. I'll switch each line to an interpolated string, wrapping the ones outside the dialog block in FormattableString.Invariant, using a static import. That is clearer than passing CultureInfo.InvariantCulture to every WriteLine call. The wind pressure and fire temperature values go into locals first so the interpolations stay readable. The dialog lines only run with "--dialogs" and print a dialog result and text rather than formatted numbers, so plain interpolation is fine there. The example also probably stops needing System.Windows.Forms directly.

The test redirects Console.Out to a StringWriter and calls Main with no arguments, so no dialogs open. It restores the original writer in a finally block. It then checks fragments with a dot separator: "fctm 2.90 MPa", "fyd 434.8 MPa", "largest bar 16 mm", "pressure 0.9375 kN/m2", and the timber fm,k and rho_k line. This pins both the formatting and the computed values.